The 32-bit row blend overrides in the blend-mode classes, including the soft-light one, are named AllocatePath. Nothing is allocated, and no path is built. These methods composite a row of pixels under a per-pixel coverage byte. The int[] overloads work on packed ARGB, and the byte[] overloads work on four-byte pixels with alpha last. The name misleads anyone who reads or debugs the rendering code, and it makes it hard to find where row blending happens. The methods should carry a name that says they blend a 32-bit row. Their behaviour and signatures must stay exactly as they are.

In this soft-light class, MenuToken, the four AllocatePath overloads override the same abstract members of ConfigSerializer. One blends an int[] source row into an int[] destination. One blends a single packed colour, which it unpacks once before the loop. The other two are the byte[] forms with four-byte pixels. The other blend classes use the same pattern. One of them also has a 24-bit destination override called ExtractProcess, and that name is just as unclear. None of these names describes the work, so I am renaming the row overloads to Blend32BitRow.

Because every override must match its base member by name, I can't rename one class at a time. The abstract declarations in ConfigSerializer and every overriding class have to change together, or the build fails on "no suitable method to override". Call sites have to change too. The rasteriser probably dispatches through a ConfigSerializer reference, and I still need to search for every AllocatePath caller. I'll rename the 24-bit ExtractProcess member to BlendRgb24Row in the same pass so the family reads consistently. I considered adding new names and keeping AllocatePath as forwarding wrappers, but these members are internal, so no external user depends on the old name and a clean rename is simpler. The parameter names are just as unhelpful: previousValues is the source row or colour and handlerLength is a source offset or the coverage array. I'm leaving them alone for now to keep the change a pure rename with the argument order untouched.

Nothing in the method bodies changes. The m6–m12 temporaries, the unpacking of previousValues by shift in the single-colour overloads, and the loop bounds all stay as they are. Tests should show that output is unchanged. For each overload, I'll blend a known source row and mask, including 0 and 255 coverage bytes, a non-opaque destination and a zero-length row. Then I'll compare the destination bytes against the results from before the rename, so the renamed dispatch still reaches the soft-light code.